Some identifiers in the file-handling helpers in the SelroTro.ModulBazowy namespace are misspelled or inconsistently cased. The parameter of the file-deletion method is named as if "Pliku" lacked an "l" and starts with a capital. A local file stream variable reads "Strem". This makes the code harder to read and search, and it clashes with the `nazwaPliku` spelling already used elsewhere in the same file. Clean up the naming without changing behaviour.

`usunPlik` takes a parameter named `NazwaPiku`. That is a typo of "nazwa pliku", and the leading capital breaks the camelCase used for `nazwaPliku`. Elsewhere in the file `nazwaPliku` is already used, for example in the error message of the update routine, so I rename the parameter to match. It is used in four places: the `File.Delete` call, the `File.Move` fallback in the catch, and the two `.tmp` paths built for the move and the `FileInfo`. All four must change together or the method will not compile. Callers in C# can pass the argument by position or by name. Named-argument callers would break, so it is probably worth a quick search for `NazwaPiku:` elsewhere in the project.

In the method that writes `tbl` out to `sciezka_tmp`, the `FileStream` local is `FStrem`. I rename it to `FStream` in its declaration, in the `BinaryWriter` constructor and in the `Close` call. It is purely local, so nothing outside that method is affected. While I'm here, the update routine's catch calls `ex.Message.ToString()`. `Message` is already a string, so the `ToString` call is redundant and I drop it. The text shown in the MessageBox stays identical.

None of this changes runtime behaviour. A build is the main check, plus confirming that deleting a locked file still falls back to the hidden `.tmp` rename.